The markup helpers for finding a button by its text, an input by its label, and a table row by its contents live privately in one test class. A new test class for the settings pages needs the same lookups, so they should be shared among the page tests instead of copied.

This test class currently ends with three private static helpers. Button finds the first button whose trimmed text matches, ignoring case. Input finds the first MudBlazor input control whose label text equals the given label and returns its inner input. Row finds the first table row containing the text. The new settings tests (AreaJTests) need exactly these lookups for the Save and Add buttons, the Role Name and Outward Prefix fields, and role rows. They derive from PageTest, which already holds the shared Act helper. Copying the helpers into every test class would let the copies drift apart, so I'm moving them into PageTest as protected static and deleting them here.

PageTest then needs a using for AngleSharp.Dom so it can name IElement. The bodies stay exactly the same, so existing callers in this class should bind to the inherited versions with no other edits. I still need to confirm that this class derives from PageTest and that no other helper with the same signature makes the calls ambiguous. Because the bodies do not change, no new test is needed. The existing tests compiling and passing, together with the new settings tests, cover the move.